The hospital screens that open the large-data search window describe their searchable columns inconsistently. A name column is marked as "Like" in one screen, "Contains" in another and "Fill" in a third. A date column is "Equals" in one place and "Exact" in another. The search control needs one small, clear set of column kinds (free text, date, leading number) so every screen behaves the same and these screens still build against it. While touching these files, drop stale namespace imports and the fully qualified language/permission helper reference.

Each hospital screen that opens `Search.SearchLargeData` builds a list of `SearchColumnInfo` entries. The searchable ones carry a `SearchMode`. In this file, the item search and the invoice search mark `ITM_NAME_A`/`ACC_NAME_A` as `SearchMode.Like`, and `INV_VCHR_DATE` as `SearchMode.Equals`. Sibling screens express the same intent with other names. Some of their name columns use `Contains` or `Fill`, their date column uses `Exact`, and their number columns such as `HOS_NUM` and `DEG_NUM` also use `Fill`. So the same kind of column gets several different labels. That makes it hard to see how a column will actually be matched, and it leaves the search control honouring many names that mean nearly the same thing.

The fix I want is to describe each column by what kind of data it holds, not by a matching verb. Name columns become `SearchMode.Text`. The voucher date column becomes `SearchMode.Date`. Code columns that users type from the left become `SearchMode.NumberBeginning`. I could keep the old names as aliases so nothing has to move. But the vocabulary would stay as muddled as it is now, and new screens would keep copying whichever word they happen to find first. Choosing by data kind also lets the search control pick the right comparison itself. That seems more reliable than each screen guessing between "Equals" and "Exact".

Some edge cases need care. `INV_VCHR_DATE` was `Equals` here and `Exact` elsewhere, with width 100 and no `IsSerchable` flag set in the lines I'm editing. Moving it to `Date` should keep it out of the searchable set exactly as before; I'm only changing its kind. For `P_FILE_NUM` in the patient search I have to decide whether it is a text column or a leading-number column. It is a file number, not a name, so I'll check how users actually enter it before mapping it. The `HOS_NUM` and `DEG_NUM` columns were `Fill`, the same word as their name columns, so `Fill` has to split into two kinds depending on the column. Hidden ID columns with width 0 and the `RowNo` columns carry no mode and stay untouched. The comment in the hospital lookup warns that the closed handler reads `HOS_ID` by name, so I must not rename any `ColNameA` while I'm in there.

This file also refers to the language/permission helper as `Hit.Util.LangPermSetting` in both the field declaration and the constructor call. I'll use the plain `LangPermSetting` name to match how the rest of the code refers to it. I still need to confirm which imported namespace resolves it after the cleanup. The imports of `System.Data.Services.Client`, `System.Data.Services`, `RENVAREX.Entities.HOS` and `RENVAREX.Silverlight.RefGetComboEntityService` look unused here. The sibling screens have similar stale imports, such as `RENVAREX.Silverlight.UI.Lng` and `RENVAREX.Entities.Silver`. I'll drop them and let the compiler tell me if any were really needed.

Beyond this file, every other screen that builds `SearchColumnInfo` lists needs the same mapping. The patient, doctor, item and hospital/degree lookups are among them. I also need to check that `SearchLargeData` handles `Text`, `Date` and `NumberBeginning` the way the old modes were handled for these columns.

For tests, I'd open each affected search window and check a few things. Typing part of an Arabic or English name should still find rows. Typing the first digits of a hospital or degree number should narrow the list. The invoice date column should display and filter as a date. Selecting a row should still return the correct ID through the closed handlers. The permission setup through `GetPermAsync` should still apply to `dg1` after the helper reference change.